When a customer signs in with Apple and the first or last name is missing, the name from Apple is added as a claim, but the customer record's first and last name are never set. The customer should end up with Apple's name on the record.

In this handler, when `firstName` or `lastName` is blank, a claim is built from Apple's `givenName` or `familyName` and added to `eventMessage.AuthenticationParameters.Claims`. The local variables stay blank, though. The code that follows, under the comment about updating the customer's firstname and lastname, only runs when `string.IsNullOrEmpty(firstName)` is false, and likely the same holds for `lastName`. So when we fall back to Apple's value for a null or empty name, that update is skipped. The claim carries the name, but the customer record never gets it.

The smallest fix is to assign the fallback to the local at the point of use: pass `firstName = givenName` and `lastName = familyName` into the claim constructors. The claim value stays the same and the later update sees it. I'm keeping the existing blank check rather than adding a separate update block. If `givenName` or `familyName` is itself empty, the update still skips, which is fine. A test should cover a sign-in with a blank first name and a non-empty Apple given name, and assert that both the claim and the stored customer first name match. A matching test should do the same for the last name.